Every command rejects a request that leaves out `time` and fails with "args.time: Значение должно быть больше 0", even though `time` is meant to be optional. A missing `time` should be accepted. A `time` that is given but is zero or negative must still be rejected.

In this command, and in the sibling commands under `mimevel.commands` and `mimevel.commands.first_line`, the positivity check calls `Runtime.compare` on `Runtime.getField(args, "time", 1291635725, true)` no matter whether the field exists. The earlier block probably validates that `time` is a number only when it is present. When `time` is absent, the comparison still runs, and a missing value evidently compares as ≤ 0, so the error is thrown. That effectively makes `time` required, which contradicts its optional handling.

The fix is to put `Reflect.hasField(args, "time")` in front of the comparison in the same condition. This mirrors how `type_id` and the other optional fields are guarded. I prefer it to substituting a default value because it keeps the existing semantics for present values. The same edit and the comment updates go into every command that carries this check.

Tests should pin down three cases: absent `time` passes this check, `time` of 0 throws, and negative `time` throws. Callers downstream that read `time` as a nullable double still need a look for how they handle null.